Constructing EntryBox, InputDialog or FileSaveDialog throws because the placeholder art comes back already transparent after some other control has used it. Each caller should get the image in its original state, so these dialogs construct reliably and their skipped tests can run again.

Right now the Placeholder accessor returns the object from ResourceManager.GetObject, cast to Bitmap. The resource set caches that object, so every caller gets the same instance. Controls make their images transparent in place. Once one control has done that, the shared placeholder stays transparent. EntryBox then gives its text box the colour of a background pixel, and that colour is now transparent, which probably explains the throw. A fix inside each control, making it copy before the transparency call, would have to be repeated everywhere. Returning a fresh copy from the accessor fixes it once for every consumer. The other bitmap accessors still hand out the shared object, so they may need the same look.

A few things follow from this. Each access now allocates a new Bitmap, which callers should probably dispose. The ImageTests check that pixel (0,0) has alpha 0 depended on that mutation and has to go. The EntryBox, InputDialog and two FileSaveDialog tests can drop their skip. A further test should pin that two reads of Placeholder are distinct objects, and that making one transparent leaves the next read untouched.